Reading a pump curve at a given flow returns the wrong point. The value picked is not the sample nearest the requested flow, and it seems offset by one entry in the Y list. As a result, head and efficiency readings come out wrong, even at the shut-off point. The lookup should return the value of the sample closest to the flow.

Right now the loop over n_nex, the candidate samples within ±t of px, seeds len with the raw X value of the first candidate. When a closer sample turns up, it stores that sample's raw x_y, not a distance. So each later comparison weighs |x_y − px| against a coordinate, and the "nearest" pick is really arbitrary. On top of that, Yx starts with a placeholder entry. Sample n's value therefore sits at Yx[n + 1], and reading Yx[n] gives the previous sample's value. I'll make len hold Math.Abs(X − px) both when seeding and when updating, and read Y at index + 1 in both places. An empty n_nex still throws on n_nex[0], and the existing catch keeps the −1e10 sentinel, so I leave that path alone.

A test should pin down two cases. First, the shut-off head read at flow 0 should give the first sample's head, 50. Second, an efficiency read at 40 on a steep part of the 65-200 curve should give 45, so that an off-by-one or a wrong nearest pick would show up.